The form for creating and editing elements no longer builds against the current shared libraries. Several calls it makes into the data types, grid control, machine config, project and validation layers use names, parameter names, return types or signatures that those layers no longer offer. The form should compile again and behave exactly as before: same grid columns and widths, same M-Code combobox, same rules for when shared saving and deletion are allowed, and same handling of project versus master texts. Nothing visible to users should change.

The form is `FormElementNew`. It sets up a positions grid, asks for permission to modify `Element.DEF` and delete inside the elements path, stores the splitter position on close, and compares project position texts with their master companions when it saves. Each of these steps goes through shared APIs, and several of those APIs are now out of step with how the form calls them. I want to align every call without changing behaviour.

Most fixes are straight renames or relocations. The `ResourceTarget` for the elements directory takes `isFolder: true` where it used to take `recursive: true`. `SetColumnNumber` wants `columnAlignment` where it used to want `horizontalAlignment`. `MachineConfig.SaveSplitterLocation` writes the splitter value through an `out` parameter instead of `ref`. The position display string now comes from the static `ConvertUtils.PositionstextToDgvPosition(ep.ParentPt, true)` instead of an instance method on the text. The mass control used for the None/All category is `MassenMisc`, which replaces `MassenFreiesElement`. The `Faktor` property is referenced through `ElementPosition` instead of `Element`. Because `nameof` produces "Faktor" either way, the column name, the `CellJumpInfo` key and the `GetColumn` lookup stay the same, and the literal "Faktor" in `SetColumnNumber` still matches.

Some calls need an extra argument. `SetColumnWidth` for "M-Code" now takes a fourth boolean, and I pass `false` at all three places: grid init, state restore, and after the free-formula dialog closes. `LbBrowserState.SelectLb` also gets a trailing `false`. `GetPosNumberDisplayLength` needs a `PosTyp`, and I pass `PosTyp.Folgeposition`. I still need to check that this gives the same Position column width the form had before. My guess is that it measures the longest possible numbering, but I should confirm in the method. For the boolean flags I also want to check that `false` is the default the old overloads used, so that combobox sizing and LB selection stay unchanged.

Two calls change in meaning as well as form, so the logic has to be kept the same. `IsPositionstextEqual` returns an int, not a `PosCompareType`. The form sets PreferStamm when the result is anything but Unequal, so I compare against `-1`. I need to confirm that -1 is the unequal result. If it is not, texts would quietly be linked to master in the wrong cases. `Project.IsElementInserted` is no longer available, so the check that decides whether the element's type can still be changed scans `InsertedElementCol` for an entry whose `BaseElement` is `_originalElement ?? _currentElement`. That is a reference comparison, and it works only if inserted elements keep a reference to the very element instance the form edits. That is probably the case, but it needs a check.

I also replace a collection expression and an `AddRange` call with explicit code. `MRatios` is set to `new MRatioCollection()` in place of `[]`. The temporary `PositionstextCollection` is filled with a `foreach`/`Add` loop because `AddRange` with a projection no longer fits that collection. The result is the same: an empty ratio set, and a list that holds each position's `ParentPt`.

A test should confirm that the grid has the same visible columns, with Faktor right-aligned, and that editing Faktor, EH and M-Code reads back correctly through `GetColumn("Faktor")`. It should check that type change is refused exactly when the element appears in the inserted list and allowed otherwise. It should also check that a project text equal or similar to its master text gets PreferStamm while a clearly different one does not, and that the splitter position survives closing and reopening the form.